The unit info test covers the unit's name, level, stats, fates and story profile, but it never checks the skill info pop-up. On the party unit info screen, tapping a skill slot should open a pop-up that shows the skill's name, its level and its description, and closing the pop-up should remove it. This needs test coverage so that regressions in the skill pop-up get caught.

The test opens a unit's info from the party screen. It asserts the name, level, stats text and two fate names from `host.Show()`, then switches to the story tab through `tabs_obj[1]`. Nothing in it touches the skill slots, so the skill pop-up and the level it shows are untested. I want to add that step where the unit info is already open, before the tab switch, so the unit info screen is still the active screen for the tab click.

The step clicks the Collider on the first skill slot. That slot is a spawned clone, `skillOneSlot_obj(Clone)`, so the path has to carry that suffix. The step then asserts three things on `Popup_SkillInfo`: the name "Aria Skill 1", the `lv_obj/SkillLevel_Text` value "1", and the description "Deals damage." with a trailing newline, which the show output probably prints escaped. Those values probably come from the test's master data and the player's unit and still need checking there. The step then clicks `close_btn` and asserts that `Popup_SkillInfo` no longer appears at all, so a pop-up that stays open cannot silently break the tab assertions that follow. The header comment also needs to mention the skill pop-up.